Deleting a company through the Pbx.DeleteCompanyById action has no test covering what it does to the company's members and their data. The action must be refused with MCM_MODE_REQUIRED when the system is not in multi-company mode. In multi-company mode the company must disappear and its members must move to the root group. Every chat conversation belonging to those members must be removed along with its messages, while other users' chats stay untouched. This needs a regression test, because a mistake here either leaves orphaned data behind or deletes chats that belong to someone else.

The groups tests already cover peers and other group actions, but nothing exercises the company deletion path end to end. That path is the riskiest one in the group area. It depends on the MULTICOMPANYMODE parameter, it rewrites group membership, and it reaches into chat tables that the object model probably does not manage. I want one test that fixes all of those effects together.

The helpers for raw SQL already exist as Sql and Count in SystemAreaATests, but they are private statics. Rather than copy a second NpgsqlDataSource into this class, I make them internal and call them from here. The system status test can use them as well. Count returns the first scalar, so an INSERT with RETURNING id hands back the new conversation id without any extra helper.

The setup has to match how the phone system stores a company. Creating the group and the extension through the object model gives me IDs and membership. The deletion side probably finds member numbers by joining dn, grp and dngrp, and those rows may not appear by themselves in this test database. So I insert a dn row for the company number and one for extension 62939, a grp row pointing at the company's dn, and a dngrp link between them. I draw the ids at random between 620_000_000 and 629_999_999 so they stay clear of real data and of other tests. I then create two conversations, one with participant 62939 and one with 62940, and give each a message. That gives a positive case and a negative case in the same run.

There are several edge cases. The root group may not exist on a fresh system, so I create it when RootGroup() returns null and delete it afterwards only if I created it. The MULTICOMPANYMODE parameter may be unset, so I save it first and restore it with a fallback of "0". The refusal check runs with the parameter forced to "0" and looks for MCM_MODE_REQUIRED in the body. After that I switch into multi-company mode through the disposable MultiCompanyMode helper, so the mode is reset even if an assertion fails. Cleanup also has to tolerate a deletion that never happened or only partly happened. That is why the final company delete goes through GetByID with a null-conditional. Chat rows are removed in dependency order: messages, then members, then conversations. After those come dngrp, grp and dn.

The assertions should pin down the contract and nothing more. The call succeeds, and GetByID for the company returns null. The member has exactly one group membership, and it is the root group's ID. The member's conversation and its messages are gone, while the other conversation still holds exactly one message. I do not assert on the other user's conversation_member row or on extra columns, because the contract only says the chat survives.

I am also touching neighbouring tests in the same pass. SystemStatusTests gets a check that SystemDatabaseInformation counts call history and today's outbound calls, using the now-shared helpers. The event log test is extended so an admin actually purges the log, expects NoContent, and then sees zero rows for the event id. That closes the gap where only the forbidden case for non-admins was checked.